The database layer now reports the "no matching record" condition under a different name in its error-code enumeration, and the NF-e document repository for SQL Server still checks for the old one. It needs to follow the new name so it builds against the updated library and keeps its behaviour: queries with no rows return an empty list, deleting a missing row still counts as success, and every other database error is still rethrown. The other repositories are being brought in line the same way.

In repNotaFiscalEletronicaDocumento_SqlServer, four catch blocks for ExcecaoBancoDados compare ex.Codigo against enmCodigoExecao.SemRegistro. In the three query paths that match turns into a new, empty List(Of basNotaFiscalEletronicaDocumento). In the delete path it calls objDados.sbFazCommit(), so removing a row that isn't there is still committed. Any other code becomes a plain Exception with the text ex.Codigo & " - " & ex.Mensagem. The enumeration member is probably being renamed to RegistroNaoEncontrado in the BancoDados library. If so, these references stop compiling. Even if the old name stays as an alias, the repositories should use one name consistently.

The fix is a straight substitution of the member name in each comparison. The branch bodies stay as they are: empty list, commit, or rethrow. I am not tempted to swap the enum comparison for a numeric literal or a message check, because the enum is the shared contract that all the repositories use. repNivel, repContato, repDocumento, repCliente_Badge and repXmlServico get the same substitution. Some of their comments name the old member and need updating too. I should search the whole solution for any leftover SemRegistro, including in the library that throws the exception. Whether the underlying numeric value is unchanged still needs a look, because the rethrown message embeds ex.Codigo and callers might parse it.

A test should pin down the mapping. A query that matches no rows yields an empty, non-Nothing list. A delete of a non-existent record still reaches the commit and does not throw. Any other ExcecaoBancoDados code surfaces as an Exception whose message starts with the code followed by " - " and the original message.